The save-prompt handling in the notepad form is hard to read. When the user creates a new document, opens a file, or saves over an existing file, the code compares the message box answer by converting both the result and the enum value to strings and comparing those strings. It also adds a redundant "not Cancel" check before the Yes branch. I want these three prompts written plainly, with the answer compared directly against the expected button. The behaviour users see must stay exactly the same: No, Yes and Cancel each do what they do today.

In the New and Open handlers, when RichTextBox1.Modified is set, the code shows a YesNoCancel MsgBox and stores the result in a variable named mSG. It then branches by calling Operators.CompareString on Conversions.ToString of that result and of MsgBoxResult.No or MsgBoxResult.Yes. The Yes branch also checks that the string is not equal to Cancel's string, which adds nothing, because a value equal to Yes cannot also equal Cancel. The overwrite prompt in the save path does the same with a YesNo box. All of this is a roundabout way to compare an enum value. It is slower, harder to read, and depends on VB runtime helpers for no reason.

I'll compare the MsgBoxResult directly with ==, drop the redundant Cancel test, and rename mSG to answer so the intent is clear. I considered switching from Interaction.MsgBox to MessageBox.Show with DialogResult. That would touch more behaviour and other code paths, so I'm keeping the MsgBox calls and their text, style and titles exactly as they are. Only the comparisons and the variable name change.

Edge cases to check: converting both sides to strings is deterministic, so equal enum values produce equal strings and unequal values produce unequal strings. Direct comparison therefore picks the same branch for every result. Cancel, or closing the dialog in the YesNoCancel cases, still falls through both branches and does nothing, just as before. In the overwrite prompt, choosing No still calls SaveToolStripMenuItem_Click(sender, e) again, and choosing Yes still writes the file with append set to false. I leave that recursion alone, since it is existing behaviour outside this cleanup. After the edit, the Operators and Conversions usages may no longer be needed in these methods. Other parts of the file probably still use them, so I won't touch the using directives without checking.

A test should show a Modified document and drive each button. For New: No clears the box, Yes opens the save dialog, Cancel leaves the text unchanged. For Open: No opens the file dialog, Yes opens the save dialog, Cancel does nothing. For an existing file on save: Yes overwrites the file and No re-prompts. Since MsgBox is modal, this is probably easiest to check by hand, or by wrapping the prompt behind a seam.